Three small gaps in the purchase-order form. The balance-purchase dialog is never disposed after closing. Trying to transform an order when no transformations are configured continues silently instead of telling the user how to set them up. The delivery-note button fails when no purchase is loaded.

Three separate rough spots need fixing in this form. First, when `CompraSaldoArt` is opened with `ShowDialog()`, the code returns without calling `Dispose()` on it. Modal forms aren't disposed automatically on close, so each opening leaks the form's resources. Second, in the transform path, the branch that reads `frmTra` handles the success case only. When there is no usable transformation, execution falls through and the routine keeps going, probably with `strf` and `iIdFactura` left unset. Third, `btNotaEntrega_Click` checks only `barraDato1.bEditar` before using the current purchase row.

For the first, I'll dispose the form right after `ShowDialog()`, before the early return. For the second, I'll add an else that shows an `XtraMessageBox` warning and returns. The warning points the user to Archivo - Propiedades - Facturacion - Numeracion and tells them to put the value 2 in the Transforma column. That's better than silently skipping, because the cause is configuration the user can correct. For the third, I'll return early when `drCompra` is null, so nothing dereferences a missing row. A test should confirm that the delivery-note click does nothing when no purchase is selected, and that the warning appears and the routine stops when no transformation is available.